When writing BMS settings fails partway, for example because a field holds bad text or the port throws, the app gets stuck. Background polling stays stopped and the write button stays greyed out until restart. The delayed page refresh after a battery-type change also touches the form from a timer thread. The static-balance button greys out for good if its voltage text cannot be parsed. Failures should leave the form usable.

The settings-write handler, which is probably button21's click, waits in a DoEvents loop and clears the receive buffer with scommClearRecvBuf. It then runs a long series of writes. Only at the end does it resume RequestBMSResponseDataInfThread, maybe start a five-second System.Timers.Timer that calls modBatTypeRefreshTimer, and set button21.Enabled from this.Enabled. If any parse or comm call throws in between, none of that cleanup runs. Polling stays suspended and the button stays off. I'm wrapping everything from the buffer clear onward in try, with the resume, the timer setup and the button re-enable in finally. That way cleanup runs on every exit path. The polling-resumes-after-writes ordering stays as it is on success. The exception itself still propagates as before.

The timer's Elapsed handler runs on a thread-pool thread. Yet modBatTypeRefreshTimer refills the parameter page and recolours labels, which is cross-thread control access. Setting SynchronizingObject to the form marshals the callback onto the UI thread. I prefer that to a BeginInvoke inside the handler because it keeps the handler simple. It's also better than swapping in a WinForms timer, which would change how the timer is created.

In MBSCMD_staticBala_button_Click, the button is disabled before Double.Parse and Convert.ToUInt16 run on staticBalaVol_textBox. A bad or out-of-range value throws and leaves the button dead. I'll disable it only after the value and bytes are computed. Tests should check that a failure mid-write still resumes polling and re-enables button21. They should check that the refresh runs on the UI thread, and that bad balance text leaves MBSCMD_staticBala_button enabled.